When the player walks off a ledge, the fall does not start from rest. While the player walks, the controller keeps whatever downward velocity it stored earlier, such as from a landing. Stepping off an edge then snaps the character down with that old speed. Walking off a ledge should begin the fall at zero vertical velocity, the same as stepping off from idle.

Right now the grounded checks in SidescrollControl run after this frame's character.Move. They pick the walk animation (row 1, 30 fps, 10 cells) when the left pad is down, or when the right pad is down with forwardSpeed above zero. Neither walking branch touches this.velocity. So a velocity.y left over from a landing carries across the whole walk. The moment isGrounded goes false at an edge, that stored speed is still there and the character drops too fast. The fix is to set this.velocity to Vector3.zero inside both walking branches. I'm putting it in each branch instead of adding one unconditional grounded reset, because that keeps it tied to the existing left-wins branch order. Reserve, by contrast, clears velocity only in its idle branch. The idle branch probably clears velocity already, as Reserve's does, but I still need to check that here. SidescrollControl2 has no walking branches, so it needs its own reset after the move, and its -25 to -21 airborne window should go.

A test should drop the player near the left edge with the left pad held. Once it is grounded, it should run until the player leaves the ground, then assert that velocity.y is still greater than -5.